The order manager's source no longer compiles cleanly. It imports many namespaces it does not use, some of which probably no longer resolve. It also uses short type names such as Invoice and Batch that are now ambiguous. Its table-name and sort calls no longer match the data API the rest of the manager uses. I want this file to build again alongside the other parts of the partial OrderManager, with every query, sort and invoice/batch lookup behaving exactly as it does today. Until it builds, nothing in the Orders module can ship.

The file is one part of the partial OrderManager class. Today it opens with a long list of using directives: Customers, HR, Paybacks managers, Warehouse, Tasks, CRM, Settings, Common.Enums, Orders.Services, Orders.Events, Unibase.Platform.Enums and others. Its method bodies only use part of that list. The sibling partial files are getting the same trim. It looks like the manager was split into pieces, and the import lists were copied across wholesale. I strip this file's list down to what its bodies actually need. Any namespace that no longer exists then stops breaking the build, and fewer types compete for the same short name.

Two real ambiguities remain after the trim. The tax-detail block builds an Invoice to pass to the IInvoiceManager. Invoices.Infos and Invoices.Requests are both imported, and both probably declare an Invoice. The request object is the one wanted, so I qualify it as Invoices.Requests.Invoice. The batch quantity lookup has the same problem with Batch. The result of GetBatchQtyAsync is typed as the Invoices.Infos batch, so I qualify both the SelectResponse type and the foreach variable with that namespace. I could use alias directives instead, but they would hide which type is meant at the point of use. Qualifying inline makes the choice explicit in the two places that matter. I also add a using for Galmelio.Transact.Inventory.Enums. Something in the file, probably the DC direction or a related enum, now resolves from there. I should confirm which symbol needs it rather than assume.

The two subqueries build a Select from DcItem.Metadata.Table.TableName and OrderItem.Metadata.Table.TableName. That static metadata path is probably not on the entities any more. The sibling code already works through the instance __TableName property, so I switch to new DcItem().__TableName and new OrderItem().__TableName. Constructing a throwaway instance is cheap here. The risk is that __TableName might differ from the old metadata name, for example by prefix or schema. The DC subquery filters order items to those on the given DC. The PaidMounts/ConsignmentSales subquery keeps only lines where Quantity is greater than InvoicedQty. A wrong table name would quietly change both results, so I want to check that the two sources agree.

The item sort passes OrderItem.Property.ItemId straight into Sort. The constructor apparently wants a column name string now, and the export code in a sibling file already passes ORDERDATE.ToString(). I do the same with ItemId.ToString(). That only works if the property's ToString yields the column name. The existing Where and In calls seem to assume this, but I should verify it for ItemId.

None of this should change behavior. The cancelled-line filter using OrderDetailStatus.Cancelled stays as it is. So does the rule that only Incoming orders walk the batch list, and the invoice-type choice that drives the journal lookup. I must not touch those conditions while editing nearby lines. The sibling partial files need matching clean-ups, and those are under way. I also have to check that no removed namespace was carrying an extension method this file relies on. The compiler will catch that.

A test should first pin down that the project builds. Beyond that, the pending-items query for a DC should return the same order item ids as before. For PaidMounts and ConsignmentSales orders, only lines with Quantity greater than InvoicedQty should come back, sorted by ItemId, with cancelled lines excluded. For an Incoming order, the batch lookup should still pick from batches with positive quantity.